On the level-select menu, if I swipe again while the previous card slide is still animating, letting go of the mouse can open a level as if I had tapped it. A swipe should never count as a tap, so the menu must stay open after any drag.

While the mouse button is held, the input handler computes mouseDelta as the pixels moved since the last frame. A move of more than 10 pixels is treated as a swipe only when b_canMove is not set. Despite its name, b_canMove blocks moves and stays set until the slide tween finishes. The line that clears b_isLevelTaped sits inside that guarded block. So a drag made during the tween neither moves a card nor cancels the pending tap, and on release the tap probably goes through and loads the level.

I am pulling the tap cancel out in front of the guarded block so it depends only on the movement threshold. The card-move logic keeps its check on b_canMove, so a second slide still cannot start mid-tween. The fix is to separate "this was a drag" from "a move is allowed", not to relax the move guard. I'll extend the menu test. It marks CompletedLevel1_2 done, swipes one way, then quickly swipes back while the first slide is still running. After a short wait it asserts the scene is still MenuScene.